Deleting a project from the factory's projects list doesn't work. Clicking a row's operation button and then delete should bring up the main screen's confirm dialog. Confirming should remove that project's folder and its row and drop it from the saved projects list, and leave every other project alone.

The test doc comment points at the cause. The delete button on a project row probably goes through the confirm dialog that belongs to the products tab. That tab is hidden while the projects list is open, so the prompt never shows and the confirm never reaches the project. The fix is to have the projects list ask through the main screen's dialog. A visible second dialog only for projects would be the alternative, but the main screen already owns one, and reusing it keeps a single path. The products tab's dialog stays as it is for its own rows. The wiring itself is in other files, and I still need to check how the confirm callback finds the target row.

The test sets up two projects, Villa and Shop, and deletes Item-2. That checks that the confirm acts on the clicked row and not the first one. It asserts that Shop's folder is gone while Villa's remains, that only Item-1 is left under TargetGroup, and that ProjectsJson no longer contains "Shop". It clicks through the main screen's Confirm, so the prompt has to appear where the user can actually see it.